In this offers list, the "notify" column is ticked for every offer whenever a session exists. It ignores the user's notification settings. It should show the same per-offer notification state as the other offers list, so users can tell which offers will actually notify them.

Right now, when each GOffers row is built, MWNS is set to true if ServerIO.SessionID.session_id is non-null and left null otherwise. So the column only says "logged in" and tells nothing about notification settings. The comment I'm adding notes that OffersWList already takes this state from the offer's attributes, so I'll reuse Util.IsSetNotify here rather than invent a second rule. It gets the offer id, origin, variety, basic_for_sparkling, and the white/red/rose colour taken from value.white_red_rose. I'll pass wrr==1, wrr==2 and wrr==3 as the three colour flags. When value is null, wrr becomes 0 and no colour flag is set.

I compute the result once, before the branch. Both the Insert(0, …) and the Add paths then use the same value. The other boolean arguments copy the pattern I'm mirroring, and that still needs checking against OffersWList. A test should show a matching offer ticked and a non-matching one not ticked in this grid (dataGridView4) too.